When a bird challenge ends and I back out of the challenge list to the main menu, the menu sits over an empty level. Tapping to play then starts a round with nothing to shoot. Coming back to the menu should always put the first level under it again, so a normal round can start.

ScrollBack in MainMenuState only kills any running tween on allContainer and slides it back to x = 0. It never looks at what PlayState has underneath. After a challenge finishes, PlayState is probably left on the empty level template. Sliding the menu back then leaves it over that blank level, and a tap starts a round with no rope to hit. I'll add IsEmptyLevel to PlayState, which compares currentTemplate with Levels' emptyLevel. In ScrollBack I'll call ScrollToFirstLevel only when that check is true.

I don't want to reset unconditionally. ScrollBack also runs when the shop closes, and then the first level is already in place, so scrolling again would be a needless jump. Two things still need a look: the challenge list probably loads the empty level when it opens, and ScrollToFirstLevel has to behave well while the menu is sliding in. The challenge test should go on past the list: go back to the menu, play, shoot the rope, and check that the score reads 1.